The report screen tests each carry their own copy of the same scaffolding: a fresh test database, a host window, the t1/s1 login and store, and small reflection helpers for reading private fields and pressing touch buttons. The copies have drifted apart. Some set the window size and dock the screen, and some set a store code while others do not. I want every report test to open its screens the same way, with one shared setup, so new report tests stay short and behave the same.

Today ReportFilterTests implements IDisposable itself. It creates a CoreDatabase and a Form, sets Global.Instance.Authc and Store in its constructor, and has private Field, Click and Open helpers. Its Open sizes the window to 1200×700 when it is called. ReportRefundPrintTests has a Rows helper, and its Open neither docks the screen nor sizes the window. Reports3Tests and ReportComboTests size the window where they declare it. Only some of the classes give the store Code "0001". I am moving all of this into one abstract base class in the reports test namespace. The base sizes the window where it is declared, always docks the screen to fill, and uses the store with Code "0001". The helpers become protected, along with a Hidden binding-flags constant.

Because the base class owns Dispose, each test class just derives from it and drops its own fields, constructor and helpers. ReportComboTests keeps its constructor for the category and sales seeding, which now runs after the base constructor has set up the database and globals. That ordering matters, because the seeding opens Global.Instance.OpenDataBase. The refund print screens will now be docked and sized, which may affect layout. The filter tests will now see a store Code. Both changes probably leave the results as they are, but I need to run the tests to confirm. No new test is needed. The existing report tests should pass unchanged on the shared setup.